The window-capture test does not load the data file that NewPath() gives it. It uses a hand-built "orders.xml" in the same directory instead, so it may share or clash with files from other tests. It should run against the path the helper provides, like the other tests do.

Right now CaptureWritesAPngOfTheWindow calls NewPath() but keeps only its directory. It then passes Path.Combine(dir,"orders.xml") to OrderDesk.Main as --data. Any per-test uniqueness or setup that NewPath gives its file is therefore lost. If the directory is shared, which I still need to check in NewPath, this test could read or write an orders.xml that another test or a parallel run also touches.

The simplest fix is to keep the full path from NewPath(), pass that to --data, and put window.png next to it using Path.GetDirectoryName(path). I prefer this to inventing another unique file name by hand, because the helper already exists for exactly this purpose. It also keeps the test consistent with the other tests, which read the path they get back. I should also check whether the fixed name window.png in that directory can collide.

The assertions stay as they are. The exit code must be 0, the image size must be 1200×790, and the raw format must be PNG.